Attachment views misbehave across repeated load and unload cycles and with overlapping downloads. Each reload stacks another Unloaded handler on the root, so old cleanup runs again. Starting a Share while an Open download is still running wipes the in-flight download state and the detail text too early. Each load should clean up exactly once, and overlapping downloads should keep a consistent state.

In the watcher setup, Root.Unloaded gets a lambda that unsubscribes OnChanged, clears _watching and removes the scrim. That lambda is never detached. So every load cycle adds one more handler, and on a later unload the stale ones fire again. I'll make it a named local function that removes itself from Root.Unloaded after it runs, so each subscription has exactly one matching teardown.

In DownloadAsync, _download is replaced with a fresh CancellationTokenSource on every call, and the finally block always nulls it and resets _detail.Text. If Share starts while Open is downloading, the second call overwrites the first token. Whichever call finishes first clears _download and resets the detail line while the other is still running. I'll record whether _download was null on entry, reuse the existing source with ??=, and let only that first call clear it and reset the detail. A test should cover repeated load/unload, checking handler and scrim counts. It should also cover a second download started mid-flight, checking that _download stays non-null until the first one finishes.